Each paint of this control that has to shrink its text leaks GDI font handles. Every step down in size creates a new Font, and none of them is ever released. Long sessions and frequent repaints slowly use up handles. Temporary fonts should be freed without changing how the text looks.

In the paint handler, the loop starts from the control's own Font. While the text is not Scrolled, font.Size is above 8, and Front or Back does not fit, it replaces font with a new Font one pixel smaller. Each replaced font is simply dropped, and so is the final one after the Back and Front text is drawn. Fonts wrap GDI handles, so waiting for the finalizer is unreliable under repeated painting. A using block doesn't fit well here, because the variable is reassigned inside the loop and may end up being the control's own Font, which must never be disposed.

So inside the loop I build the smaller font first. I dispose the previous one only if it isn't the Font property, then swap it in. After both DrawText calls I dispose the final font under the same check. If the text already fits, or Scrolled is set, font stays the control's Font and nothing is disposed. A test should repaint with long text and confirm that the control's Font is still usable afterwards and that the GDI handle count stays flat.